The custom font dialog only works on Windows. Its installed-font list comes from the machine's font registry key, which doesn't exist under Mono, so the list fails there. Each font's display name comes from a shell property through the Windows API Code Pack, which also isn't available there. The dialog should list and name fonts on both platforms, showing readable English names such as "Arial Bold", so it works cross-platform.

Right now the font-list property in CustomFontHelper reads the value names under GlobalVars.REG_FONT in Registry.LocalMachine and maps them to their values. When that key is missing, OpenSubKey returns null and the query throws before any font is listed. GetFontName has a similar Windows-only dependency: it asks ShellFile.FromFilePath for the shell Title property. That pulls in Microsoft.WindowsAPICodePack, and the Title value is whatever the shell chooses to report.

I'll check the registry key first. When it's null, I'll fall back to scanning the Fonts special folder recursively and keep files ending in .ttf or .otf, compared case-insensitively by lowercasing. When the key is present the existing registry path stays as it is, so Windows behaviour for the list is unchanged. For the name, I'll construct a WPF GlyphTypeface from the file's URI and join its Win32FamilyNames and Win32FaceNames for the en-us culture with a space. System.Windows.Media is already imported, so the two Code Pack usings can go.

One edge case is a font that has no en-us entry: the indexer will probably throw, and that needs a look. Another is .ttc collections, which the fallback filter skips. Also, the Fonts special folder may resolve to an empty path on some Mono setups, and I should check that before calling GetFiles. Tests should cover two things. With no registry key, the list should contain only .ttf and .otf paths. GetFontName on a known bold font should return "Family Bold".